Reading a stored attribute back with a requested type throws an invalid cast whenever the stored value's runtime type is not exactly that type. For example, asking for a double when an int is stored fails, and so does asking for an Rgba when the stored colour is an Eto colour. Writing a UInt attribute also fails unless the boxed value happens to be an int. Reads and writes should convert compatible numeric and colour types instead of failing.

Both typed getters, the one taking a user-string store `ss` and the one taking `dict`, fetch an object through `GetValue` and then do a direct `(T)v`. An unboxing cast in C# only succeeds when the boxed type matches T exactly. The existing comment already warns that colours come back as an Eto colour and that T must match, so callers asking for an `Rgba`, or for a double where an int is stored, get an exception. The UInt branch of the setter has the same flaw in the other direction: `(int)value` throws when the caller boxes a `uint`.

I'll route both getters through one private generic helper. It returns `v` unchanged when it is already a T. It turns an `Eto.Drawing.Color` into `Rgba` by building a `Color4f` from its R, G, B and A and calling `ToRgba`. Anything else goes to `Convert.ChangeType`, which handles numeric widening and narrowing. Vector types like Vec2 and Pos3 aren't IConvertible, so they still need an exact match, and a mismatched request will throw. I'm accepting that. In the setter I'll use `Convert.ToInt32(value)`, which accepts int or uint, though a uint above int.MaxValue will overflow and throw. Tests should cover reading a stored int as double, reading a colour as Rgba, an exact-type read as a regression check, and setting a UInt from a boxed uint.